Reordering columns in the map object list grid is unreliable at the right-hand end. Moving a column to the last position sometimes leaves it one slot short or throws an error, and a grid with a single column can fail to move. Every valid position, including last, should work.

When a column moves, I take the sorted columns, drop the moved one, clamp the requested index, insert it back and then rewrite order indexes as 0..n-1. The clamp's upper bound is the largest OrderIndex among the remaining columns, read before reindexing. That ties a list position to stored index values, which are not the same thing. If earlier moves left duplicates, the maximum can be below the list's count, so the column can't reach last place. If there are gaps, it can exceed the count and Insert throws. If the moved column was the only one, Max() runs on an empty sequence and throws.

The bound should be the remaining list's Count, since Insert accepts any index from 0 up to Count. That puts the column last at the top end and handles the empty case by inserting at 0. Fixing the stored indexes first is not needed, because the reindex afterwards already normalizes them. Tests should cover moving to last with gapped and duplicated indexes, an over-large request, and a single-column grid.